When the user switches selections quickly in the charting panel, replies to requests from the previous selection can still arrive after set_data has run again. Those late replies add panels to the cleared grid and compute turnover from the new selection's volume, so the display mixes data from two selections. The grid should only ever show data for the current selection. Anything still pending from an earlier one should be dropped.

Right now set_data sets the total title, clears main_grid.Children, stores base_data in cache, and then sends requests. Nothing stops the requestors left over from the previous call. The turnover handler itself warns that cache may already belong to a later selection when its reply arrives. It still computes cache.volume * 100 / outstanding_shares and adds a "换手:" panel to the newly cleared grid. Stale candle, fenshi and contribution replies probably fill in panels the same way. Adding a guard to each handler, such as comparing an identity captured at request time, would spread the fix across every callback. Cancelling at the single point where a new selection begins is simpler.

So I'll add a helper that calls Cancel on every non-null requestor field: data, contribution, the three fenshi ones and the three candle ones. It then sets them all to null, so a second call does nothing. It runs in set_data right after the grid is cleared and before cache is reassigned, which keeps the existing rule that cache is stored before any request goes out. The turnover comment changes to say that cancellation now guarantees cache belongs to the current selection. I still need to check that Cancel really stops callbacks that are already queued, and not only the ones still in flight. A test should call set_data twice in a row and confirm that the first selection's replies add no panels.